The achievement tests currently drive the emerald hidden-object scene in the feature-test scene set (FeatureScenes.GroupsHO), not a scene from the real level. The tests that check achievements being earned, saved and shown, and the ones that check achievements staying open after a hint or a slow finish, should instead play the second cupboard hidden-object scene reached from the nanny's room. That way they exercise actual level content and the real HO timing and hint statistics. The assertions on elapsed time, hint count and achievement state should carry over unchanged in meaning.

Right now the helper PlayEmeralds opens FeatureScenes.GroupsHO and waits. It clicks the first gem from FeatureScenes.Gems(0), waits the requested time, and optionally presses the HintButton. It then clicks the remaining gems and asserts that "21_ho_emeralds_complete" finished. Two tests build on it. AchievementsAreEarnedSavedAndShownInTheirRoom checks that the completion time from EventRangeStatisticCollector lies within 20 to 30. AchievementsStayOpenAfterAHintOrTooLong checks the hint count is 1 and that achievements 0 and 2 stay incomplete. The problem is that the emerald scene is a test-only fixture. I want these checks on the real level flow.

So I'm replacing the helper with PlaySymbols. It opens LevelObjects.NannysRoom with "EVENT.ce_02_click_get_feature" at state 1 and clicks the "To " + LevelObjects.CupboardHO2 transition. The sixteen symbol objects are named "ce_03c_event_symbol_0" through 15, so I can generate the names with Enumerable.Range and skip a lookup helper. I keep the existing timing shape: click the first target, run for the given seconds, optionally hint, then click the rest. Real HO objects probably animate out before the next one responds, so I add a short run of 0.2 seconds between clicks instead of firing them all in one frame.

The completion event name "ce_03c_ho2_event_part_1_complete" is used in three places: the helper's completion assertion, GetTime and GetHintPressedCount. I'd rather pull it into one constant than repeat the string. After completion this level shows a ToolFoundWindow for the crest picked up on the way out. The helper should dismiss it by clicking a point offset from the window, then let a second pass. Otherwise the save-and-show-in-room steps that follow in the first test could be blocked by the modal. The offset is a guess at where the window's clickable area sits and may need adjusting. The achievement indices in FeatureScenes.Achievements stay as they are, but I should confirm they still watch HO completion generically and not the emerald event specifically.

The tests should still pin down the same things. A 20-second unhinted playthrough lands in the 20 to 30 range and earns achievements 0 and 2. A 70-second hinted one records exactly one hint press against the HO end event and leaves both achievements open. Keeping the 0.5 run step in the main wait keeps the measured time close to the requested seconds, so the range stays meaningful.